The message screen trims its message list to the newest twenty in two places. Each place has its own copy of the same remove-from-the-front loop, and the explanation of which entries survive is written beside only one of them. I want that trimming to live in one place, with the explanation attached to it. This keeps the two paths from drifting apart and leaves the visible behaviour unchanged.

Right now there are two message-handling paths in this class. Each one computes `messageList_.Count - 20` and, if the result is positive, calls `RemoveAt(0)` that many times, so only the newest twenty entries stay. The comment explaining this sits beside the first copy only: "23 received leaves items 4 to 23". The second copy has no such note. It goes straight into an `if (messageList_.Count >= 20)` check, and that check depends on the trim having already run. Two copies of the loop, with the rationale attached to just one, is an easy way for them to diverge. For example, someone could change the limit in one path and not the other.

I'll pull the loop into a private `TrimMessageList` method that carries the explanation as its doc comment, and call it from both sites. The existing Japanese comment lines at each call site stay where they are. The logic moves over unchanged. The limit stays a literal 20, because the later `>= 20` check also uses it, and I'd rather not widen this change by introducing a constant in only some places. Edge cases are untouched: a list of twenty or fewer stays as it is, and anything above twenty keeps its last twenty entries in order. A test should push 23 messages through each path and assert that the list then holds items 4 to 23.